The planning application screens carry a lot of clutter that compiler and analyzer warnings keep flagging. Loops over the component and payment lists copy each entry into a second variable of the same type before reading it. Some conditions test the same flag twice. There are unused locals, values assigned and then overwritten at once, calls whose result is thrown away, casts to a type the value already has, and a stray double semicolon. Clean this up across the planning module so the code is easier to read and the warnings go away, with no change in runtime behaviour.

The many loops in this file have the form foreach (DictionaryEntry item in CompList), or the same over m_AllPaymentList and m_AllSrcBudgetFeesList. Each loop then declares DictionaryEntry de = (DictionaryEntry) item and reads de.Value. The iteration variable is already typed DictionaryEntry, so the cast does nothing and de is a plain copy of item. DictionaryEntry is a struct, so reading Value from the copy or from item gives the same reference. I will drop de everywhere and read item.Value directly, including the null tests on item.Value in the loops that total amounts or find a payment by key.

I also have a few smaller items. In the save path, "if (results.IsSuccess && results.IsSuccess)" tests the same flag twice, so one test is enough. That check also sits inside an outer if (results.IsSuccess). I keep the inner check anyway, because it is a separate readability question and the fix here is only the duplicated operand. The local nAppKey is set from objPlanningApplication.PlanningApplicationKey and never read before CloseView, so it goes. In both fee grid parsing blocks, sStatus and strStatus are set to "" and then overwritten on the very next line. In the same blocks, a bare grdCell.Value.ToString() statement throws its result away. The line after it calls grdCell.Value.ToString() again inside int.Parse, so removing the bare call does not change when a null value throws. It only removes one redundant call. The extra semicolon after OfType<IFee>() goes as well.

The same kinds of cleanup show up in the other planning files, and I want them handled together. There is another duplicated r.IsSuccess in a condition. There are casts with no effect: (object) on a string passed to SaveStateValue, (bool) on a literal, (Context)VContext, the DataTablePager cast on Tables[0], and (System.Web.UI.Control) on cell.Column. I still need to confirm that each of those members already has the target type. Otherwise dropping the cast changes which overload or member binds, or stops the code from compiling. There is also an unused feeGrp read, and a key variable that is declared and then assigned on the next line, which can become a single initialization.

I am deliberately keeping every other statement as it is. Each loop still creates a component through ServerApplication.NewComponent before casting item.Value, and the loops that call m_AllPaymentList.Remove during iteration keep their structure. Changing either would change behaviour, so any such change belongs in its own reviewed work and not in a cleanup that should be a no-op. For the same reason I leave messages, license checks and the order of calls alone.

The edge cases are small. Reading item.Value on a foreach iteration variable is allowed because it is only a read, and no loop assigns to de. The renamed reads must keep the same casts, IFeePayment or IPayment or IFee, so the InvalidCastException behaviour stays the same for unexpected entries. I have to check that every reference to de is replaced, so that no stray de is left behind.

There is nothing new to test because behaviour should not move. The build should be clean, and the analyzer warnings for redundant casts, unused variables and duplicate conditions should be gone. The existing flows should still work when exercised: changing the applicant with escrow payments present, preventing reuse of an escrow account, totalling and deleting payments by key, parsing the fee status and fee type grid cells, and saving the application through to CloseView. Those paths should show the same prompts, totals and saved data.